Users of Shogidokoro only find out about a new release if they check on their own. At startup, the application should notice when a newer version is available and offer to update. It must not interrupt anything already going on, such as a dialog, a non-normal board mode, or a pending file dialog.

Right now the main form's startup logic ends once it has handled command-line arguments such as opening a game analysis, and nothing checks for updates. I'll kick off an async check at the end of that startup path. It fetches the latest version string through UpdateUtil and compares it with VersionUtil.GetVersionString(). If the fetch returns nothing or the version isn't newer, it returns quietly. I'm using async void so startup isn't blocked on the network, and the await returns on the UI thread.

The fetch can take a while, so by the time it finishes the user may be in the middle of something. After the await I check the state again. I bail out if boardMode isn't Normal, if the form isn't Visible, if either file dialog's Tag is set (probably meaning that dialog is in use), or if any open form is modal. If the user accepts the update dialog and it supplies a batch file path, I start that batch file in its own directory and close the main form. A test should check that no dialog appears when the version isn't newer or while a modal form is open.